Code across the solution uses values from the shared enums in the Pellalix.Common namespace that those enums do not define yet. Examples are an undefined or SQL kind of filter, automatic grouping choices, extra date layouts, and "newest/missing on DB1/DB2" comparison results. Until the enums cover these cases, that code cannot compile. The existing numeric values must stay the same, because stored data and other code probably depend on them.

Today the filter-kind enum stops at Custom = 40, and the next enum's value kinds stop at UniqueName = 40. The date-hierarchy enum covers only YMD through YBQM. ActionType has just URL and Drillthrough. The grouping enum has only Group and NoGroup. The comparison-result enum ends at Oldest = 60. Where a caller only used an old alias with a current equivalent, such as CustomFilter for Custom or the ServerTypes renames, I point the caller at the existing name. These missing cases have no equivalent, so the enums themselves have to grow.

I append members with fresh numbers and never renumber. Steps of 10 continue the pattern of the enums that use it, and grouping gets 3 and 4. Zero needs care. The filter kind gets Undefined = 0 and ActionType gets Action = 0. Neither enum defines 0 now, so default(T) and unset fields gain a name without clashing with anything. The date enum gets NotApplicable = -1, because its real values start at 10. Other code that switches over these enums probably needs a look, since new members may fall into default branches. A test should pin each existing member's number, check that the new names parse and format back to the same values, and check that default(FilterType) and default(ActionType) now map to Undefined and Action.